In the secure-connection-string handling, the loop that strips the password entry is driven by a flag named bPasswordNotExist. The name reads as "no password present", yet the flag also ends the loop once the password entry is found and cut. The misleading name makes the loop hard to follow and easy to break. It should say what it means, with no change in behaviour.

When the secure-connection-string property is on, the code looks up which password property name is in use. If there is none, it sets bPasswordNotExist to true. Otherwise it loops while that flag is false. It searches for the name and checks the trimmed name with an ordinal case-insensitive comparison. On a match it sets the same flag to true. If there is no ';' after the entry, the cut runs to the end of the string. So the flag really means "stop looping": it is set both when no password name exists and when the password has been found. Reading it as "password does not exist" after a match is wrong. I'm renaming it to done, because that covers both exits. A different flag for each exit would add state the loop doesn't need.

This is only a rename of a local variable, and I change all of its uses: the declaration, the no-name branch, the while condition and the match branch. Nothing outside the method can see the variable. Other files are getting similar clarity renames, such as nameLength and digitIndex. A test should confirm that the stored connection string is unchanged in each case: with no password property, with the password at the end without a trailing ';', and with it in the middle.